Converting a stored string or number back into an enum means calling the static GetValueOfEnum helper with the value passed in as an argument. That reads awkwardly at call sites. It should be possible to call it directly on the string or int value, e.g. "x".GetValueOfEnum<MyEnum>(), while keeping existing callers working.

Both GetValueOfEnum<T> overloads are public static methods in the Lanlavik.Data namespace. One takes a string and returns null for a nullable T when the string is null or empty. The other takes an int and resolves the enum type through Nullable.GetUnderlyingType, falling back to typeof(T). Marking their first parameters with "this" turns them into extension methods on string and int. Ordinary static calls still compile unchanged. This needs the containing class to be a static, non-generic, non-nested class, which I still need to confirm. Adding "this" is less churn than writing separate wrapper methods.

One edge case is calling the method on a null string: with extension syntax this goes straight into the method instead of throwing. The empty-string check already covers that for nullable T, and tests should pin this down. Because every string and int in scope of the namespace now offers this method, I also need to look for name clashes with other extensions. I should update call sites in the other files to the fluent form where it reads better. Tests should cover both call forms for each overload, including null and empty strings with nullable and non-nullable T, and a numeric value mapped to a nullable enum.